In the counterattack UI, target manager and item inventory scripts, null checks on Unity objects are written as explicit `(bool)` casts. The casts make the checks look unusual and harder to read. I'd like them written in the ordinary implicit form so the code stays readable and consistent, with no change in behaviour.

In ContrAttackCharImage, the checks on `_aiCharacter` and `_fillebleImage` are written as `(bool)x`. The same pattern appears on `aichar` and `aichar.AttackTarget` in ContrAttackTargetManager, and on `CharacterMenu.Instance` in ControllerItemInventory. For a UnityEngine.Object, the bool conversion already answers "exists and not destroyed". Writing `if(x)` calls that same operator, so the explicit cast adds noise and nothing else.

I'm not switching to `!= null` or `?.`. Unity's overloaded equality also treats destroyed objects as null, but the `?.` operator skips that overload. Also, the comment in ControllerItemInventory points out that the bool conversion is what catches a destroyed instance. So the implicit bool form is the one that keeps semantics identical. One thing stays as it is and I'm leaving it alone: in Update, `_aiCharacter.stateProgress` is read before any check on `_aiCharacter`. A test should confirm the fill amount, colours and target-list behaviour are unchanged.